The friends feature's UI tests only cover reaching the friends' top screen and removing a friend. Searching for a player by ID, sending and cancelling a friend offer, handling offers received (accepting and denying), cancelling an offer already sent, and offering to a player from the battle record all have no end-to-end coverage. These flows each send their own server request and show their own dialogs, so a regression there would go unnoticed. The shared navigation into the friends screen is also flaky, because it taps the mini-menu once after a fixed wait.

The shared helper FriendTop starts the game, waits for the home window and the `_buttonMiniMenu` command, waits a fixed 30 frames, then taps the mini-menu once and expects the options list to appear. If the menu button is registered but not yet responsive when that single tap arrives, the next step fails while it waits for the options list. Every friends test goes through this helper, so a flaky single tap here would make the new tests flaky as well.

I'll make the tap retry. It will tap the mini-menu with a 30-frame run and stop as soon as `SimHomeOptionListWindow` is showing, with a cap of 10 attempts so the loop can't spin forever. If the window never opens, the following Tap on the Friend cell still fails with its "the options list" description, so the failure message stays useful. I prefer this to a longer fixed wait because it adapts to timing and costs nothing when the first tap works.

Next come the missing flows. For search by ID, I go from the top's Search cell to the search top's Search cell, which opens the ID dialog `SimFriendIDsearch.prefab(Clone)`. The first tap on its button is made with the ID input still untouched. It should bring up an invalid-id dialog and send no FriendSearch request, so the game's own check handles it. I'll assert `game.Sent("FriendSearch")` is false there. Next I type 300001001 into `_inputPlayerId`, search again, and check that `friend_code` in the last FriendSearch is "300001001" and that "player3" is shown. I'll then offer to that player and check that FriendOffer's `fid` is "300001". This pins down that the nine-digit code shown to players is not what offer requests carry as fid. Going back and searching again should make the same result offer a cancel, which sends FriendCancel with the same fid. The total FriendSearch count must be exactly 2, so the empty attempt never reached the server.

For offers received, I go into the Offered cell, check that "offer1" and "offer2" are shown, and accept the first through the third dialog button. That should send FriendAccept with fid 400001. I deny the next through the second button, which should send FriendDeny with fid 400002, and afterwards neither name should be shown. Switching to `_tabButton[1]` lists the sent offers, where "sent1" can be cancelled, sending FriendCancel with 500001. For the battle record, the search top's Helper cell should send FriendBattleRecord, list "record1" and "record2", and offer to the first with fid 600001.

These names and ids have to come from the fake server's canned responses. I probably need to check that the stub data in the test host already holds player3, the offers, sent1 and the records, and returns valid ids. The constants `Yes`, `Second`, `Third`, `Confirm` and the `FriendCell` helper are already used in this file, but I should check that `Second` and `Third` point at the deny and accept buttons of the offer dialog.

Edge cases worth pinning are these: the empty ID gets rejected locally, the removed offers disappear from the list after the responses, and the fid on each request matches the chosen row, not the friend code. I use RunUntil before reading each Last offer, accept, deny and cancel request because the request may go out a few frames after the dialog tap.